The searchable ComboBoxControl breaks in several everyday situations. It crashes when ItemsSource is set directly instead of through a binding. It crashes when the item type has read-only properties. It crashes when DisplayMemberPath does not name a property of the items, or when the items are of mixed types. When the bound list is restored after a search, it loses every item after the selected one. And pressing Down to move into the open drop-down starts a new search and rebuilds the list. The control should tolerate all of these, restore the full list, and let users navigate the open drop-down with the keyboard.

Right now the control reads ItemsSource through its binding. It calls GetBindingExpression and immediately dereferences ResolvedSource, once in the handler that builds the IList and once where the PropertyInfo is looked up later. With no binding the expression is null, and both places throw. The first handler already returns early when list is null, so the lightest fix is to use null-conditional access on bindingExpression so that list comes out null and the existing guard returns. In the second place, propertyInfo simply becomes null. Whatever uses it later needs a look to be sure it already handles null, but a null there is better than an exception at the lookup. I don't want to demand a binding or fall back to ItemsSource directly. The code writes back into the source property's collection, so without a binding there is nothing to write to.

When items are cloned with Activator.CreateInstance, the loop copies every property of the source item. Calling SetValue on a getter-only property throws ArgumentException. Skipping properties where CanWrite is false is the natural fix, because computed or read-only values either come from the constructor or are derived, and there is nothing to copy into them. This still assumes a parameterless constructor, which I'm leaving as is.

The restore loop walks DataSoruce, adds each item back to currentList, and returns as soon as it finds the one matching the previous selection. The existing comment even spells out the result: with 5 items and the match at index 1, only 2 come back. The intent is clearly "restore everything, select the match." I'll keep looping and, after setting SelectedItem, null out the local selectedItem. The comparison condition already checks selectedItem != null, so only the first match gets selected. That keeps the string-compare logic untouched. Instead of a separate flag, reusing the local works because nothing after the loop reads it, though I should double-check that. Duplicates by bound value still select the first one, the same as before.

OnSearchKeyUp ignores Enter, Tab and Escape but treats Down as typing. It rebuilds the list and reopens the drop-down, so the user can never arrow into the results. I'll also ignore Down, but only while IsDropDownOpen. When the drop-down is closed, Down should still trigger the search and open it, which matches how a user would expect to summon the list.

In the filter, propertyInfo2 comes from the first item's type. If DisplayMemberPath doesn't match, it is null and GetValue throws. If a later item is of a different type, GetValue throws a TargetException. Guarding each item keeps the filter total: skip it when propertyInfo2 is null, or when its ReflectedType isn't assignable from the item. The cast to object is needed because naVar is dynamic and IsInstanceOfType would otherwise dispatch dynamically in odd ways. The result is that a bad path filters out everything rather than crashing. That is arguably surprising, but it is consistent and safe for the UI thread. I'll update the doc comments and inline comments to describe the new behavior.

Tests should pin down several things. A ComboBoxControl with ItemsSource assigned directly doesn't throw in either handler. Items with a read-only property clone without error. After a search, restoring a 5-item snapshot with the selection at index 1 yields all 5 items with index 1 selected. Down with the drop-down open leaves the list unchanged, while Down with it closed still opens it. A wrong DisplayMemberPath or a mixed-type list filters without an exception.